Permission checks on the inventory-movements endpoints still use the old access-level names: Read for viewing, FullControl elsewhere. The access-level vocabulary is moving to names such as View, Modify and Update. The movement listing and the receipt-price lookup should declare the view-level requirement under the new naming, so that permissions stay consistent across the API.

Today GetMovements is guarded by RequirePermission on InventoryMovementsResource at AccessLevel.Read. GetReceiptPrices uses RequirePermissionAny at AccessLevel.Read over "inventory-movements" and "product-cost". Both are read-only queries, even though they are POSTs that carry a query body. They therefore map to the view level in the new scheme, so I switch both to AccessLevel.View. The any-of semantics and the resource keys stay as they are. I don't reinterpret them as Modify or Update just because the HTTP verb is POST. The verb is only a transport choice for the filter payload.

The same rename runs across many controllers and MCP tools. Read becomes View. FullControl becomes either Modify or Update depending on what the action does, so each site needs a judgement, not a blind replace. I still need to check whether AccessLevel.Read stays as an alias or is removed, and how stored role grants map to the new levels. A test should pin down two things: a user with only view access on inventory-movements, or on product-cost for receipt prices, gets 200, and a user without that access is rejected.